Several methods in GameControlUI use vague local and parameter names that make the code harder to read. The loops over hideSpinControlsTweens call their loop variable "go", which reads like a GameObject even though each item is a HideSpinControlsTween. The betting-tip helpers compute the same low-bet threshold but name it differently ("betValue" in one, "checkVal" in the other), and in one of them that name collides with a parameter of the other. ToggleGiftIndicator takes a bare "b". The names should say what the values are. Behaviour must stay exactly the same.

In the hide/show methods for the spin controls and the top status bar, each loop over hideSpinControlsTweens names its element "go". That is the usual shorthand for a GameObject, but the element is a HideSpinControlsTween, and the loop calls Show on it with a bool and a ControlsType. A reader skimming the code could think these are plain game objects being toggled. Naming the variable "tween" matches its type and its role. I will rename it in all four methods: HideSpinControls, ShowSpinControls, HideTopBar and ShowTopBar. The null check in the first loop stays as it is. I will not add a null check to the other three loops, because this is a naming pass only.

The betting-tip pair is the more useful fix. bettingTipCheck and bettingTipSpinTracker both compute the threshold the same way: Economy.getBet(2) when getBetCount() is greater than 2, otherwise Economy.getBet(0). The first stores it in a local called "betValue". The second calls it "checkVal", while its own parameter is named "betValue", the actual bet being spun. So "betValue" means the threshold in one method and the player's bet in the next. The comments already call this value the low-bet line, so I will name the local "lowBetLine" in both. The parameter of bettingTipSpinTracker keeps the name "betValue", because that finally matches what it holds.

I could pull the shared expression into a small helper so the threshold is defined once. That would be a reasonable follow-up, but it changes structure rather than names, and I want this to stay a pure rename. Matching names across the two methods already makes the duplication obvious.

ToggleGiftIndicator(bool b) becomes ToggleGiftIndicator(bool show). The value is passed straight to NGUITools.SetActive, so "show" describes it exactly. The method signature otherwise stays the same, and callers pass the argument by position. Still, I should search the project for any call that uses a named argument "b:", since that would break at compile time. The same check applies to anything that refers to the parameter name by reflection, which is probably nothing.

Every comparison, branch and notification string stays untouched. That covers the > and <= tests against the threshold, the lowBetCount reset and increment, and the "OnHideSpinControls", "OnShowSpinControls" and "OnDisplayUIElement" posts. No test needs new assertions. Any existing checks on lowBetCount should still pass: a selection above the line resets the count, and a spin at or below the line increments it. A compile of the project is the main verification.